The example program only covers a narrow path. It launches on a new device, agrees to the privacy policy, plays one run and prints it, then quits. A player's real session goes further. They visit the store, play, pass through the record and end screens, go back to the main menu, and open the leaderboard and the settings. We want the example to play that whole session. It should report where it ended, how many of each persistent controller are alive and how many errors were logged. That way duplicated controllers or errors on the way back to the menu are caught.

Today Main creates the device and runs a second. It then plays from the main menu, prints the run summary, quits and disposes the server. It returns 1 if the scene is still GameScene and 0 otherwise. Nothing after the run is exercised, and nothing outside Main can replay the same path.

I want to move everything after launching the device into a public method that returns whether the run ended, so a test can call it on its own. Main keeps the launch, the quit and the server disposal. It maps the result to 0 or 1 with the same meaning as before.

The session opens the store, then uses the back key to return to the menu, then plays. After the run summary it walks the remaining screens with one table of button names. A null entry means "press back" and a name means "tap it", with a second run after each step. The table is ContinueButton, MenuButton, LeaderboardButton, back, SettingsButton, back. I use a table rather than separate calls because each step has the same shape. I capture the ended flag before the walk, since afterwards the scene is no longer the one that shows whether the run finished. The final line counts ApplicationController, FacebookController and AskForReview at the root and reports the size of EngineHost.Errors.

The host needs a back helper that presses Escape for one frame and a counter of root objects holding a component. Launch now passes through the Loader scene. That is where the persistent controllers live, which probably makes the counts meaningful on each return to MainMenu. A test should run the session on a new device and check four things: it returns true, it ends on MainMenu, there is exactly one of each controller, and no errors were logged.